Singleton access in the battle and combination code is written as `SingletonBase<TaskController>.Instance` or `SingletonMonoBehaviour<BattleController>.Instance`. This is verbose and repeats the type. The calls should read as plain `TaskController.Instance`, consistently across the project, with no change in behaviour.

Many call sites reach a singleton through its generic base: `SingletonBase<TaskController>.Instance`, `SingletonMonoBehaviour<BattleController>.Instance`, and so on. The static `Instance` is declared on the base and is inherited by the derived class, so `TaskController.Instance` resolves to the same member. That form is shorter and does not restate the base type. Some code already uses it, such as `SaveData.Instance`, so today's style is mixed. In `StopCutIn` and in the `CutIn` launch, I only change how `TaskController` is reached. The task key `CombinationCutIn` and the cancellation token flow stay the same.

The rewrite has to cover every call site in the project so the style ends up uniform, not just this file. There are edge cases to keep. Shutdown code that uses `?.` on `Instance` keeps the null-conditional. Each class must actually derive from the base it was accessed through, or the shorter name won't resolve, and the compiler will catch that. No new test is needed beyond a clean build. A quick check that cancelling the cut-in still works through `CancelTask` would confirm nothing changed.